The generated C# binding sources for the Yandex MapKit Android library carry a "Metadata.xml XPath … reference" comment above nearly every interface, class, method and property. The invoker for the indoor layer interface is one example. These comments repeat the Java package, type and signature paths that the Register attributes and JNI id strings already encode. They make the files noisy, bloat diffs, and add nothing at runtime. The binding sources should read cleanly, with that comment noise gone everywhere. Public types, members, registrations and behavior must stay exactly as they are.

Right now the indoor layer invoker, IIndoorLayerInvoker, has a Metadata.xml XPath comment on the type itself and on four of its members. The members with one are IsValid, Visible, AddListener and RemoveListener. Each comment spells out a path such as /api/package[@name='com.yandex.mapkit.indoor']/interface[@name='IndoorLayer']/method[...]. The Register attribute on the class already names the same Java type. In this invoker, each member declares its JNI signature in an __id constant such as "isValid.()Z" or "addListener.(Lcom/yandex/mapkit/indoor/IndoorStateListener;)V". So the comments duplicate information without adding any, and they are the bulk of what clutters the file.

The need is readability and smaller, quieter diffs across the binding project. It is not a behavior fix. The same comment pattern shows up in the personalized POI layer invoker, in BaseMapObjectCollectionBinding, and in the IMapObject interface. So I am treating this as one sweep across every binding file, not a touch-up of this one. Probably more files carry the same comments and still need a look.

I am removing the comment lines outright rather than shortening or reformatting them. A shorter form would still echo what the attributes and __id strings already say. Leaving them alone keeps the noise. Only comment lines go. The Register attribute, the JniPeerMembers field, the __id constants, the property bodies and the method signatures all stay untouched. That means the compiled output and the JNI registration should be identical. The one thing to be careful about is scope: delete only lines that begin with "// Metadata.xml XPath". Neighboring lines such as #pragma warning restore and the attributes must survive. A careless pattern could catch a blank line or an attribute, and that would break registration.

There is no behavior to test directly. The check is that the binding project still builds. Beyond that, the public surface and the Register attributes should be unchanged, for example by comparing the assembly's exported members before and after. Members such as IsValid, Visible, AddListener and RemoveListener should still resolve to the same Java methods at runtime.